The trade-order conversion code in FENDEVEX.Lib.Trade no longer builds. The order enums it switches on are now spelled in the ML_ style: time in force, side, trigger control, condition state, trigger price and order type. The old member names in this file no longer exist. Each order field should still get the same localized text it showed before (expiration, direction, order control, state, trigger condition, trigger type), with every old value mapped to its new counterpart. The file also imports many namespaces it does not use, and those should go so the build stays clean.

The conversion method copies a native order into a view model. It switches on pOrder.TimeCondition, PositionDirection, TriggerControl, StopSurplusAndLossStatus, TriggerPriceType and OrderType, and turns each value into a CommonResource string. Every case label uses the old member names: IMLOC_TC_GFD/GTC/GTD, Unkonwn/Buy/Sell, CIS_Valid/Invalid/Active, Trigger/Active/Paused and so on, CP_Latest/OnTheBid/OnTheOffer/CP_Market, and Market/Limit. The enum definitions now use a prefixed ML_ scheme, so none of these labels compile. The sibling conversion code and the parked-order form have the same problem.

A blind rename won't work here. Several mappings change meaning in their wording, so I need to fix each pairing first. For MLTriggerControlType, CIS_Valid becomes ML_TRIGGERCONTROL_NONE, CIS_Invalid becomes ML_TRIGGERCONTROL_POSITION, and CIS_Active becomes ML_TRIGGERCONTROL_ORDER. For MLConditionStateType, Trigger becomes SEND, Active becomes ORDER_SUCCESS, Paused becomes SLEEP, OperationFailed becomes EXPIRED, PlaceFailed becomes ORDER_FAIL, Cancelled becomes DELETE, UnTrigger becomes NONE, and PartTrigger becomes MATCH. For MLTriggerPriceType, latest becomes LAST, bid becomes BUY, offer becomes SELL, and market becomes NONE. That last one matches the other converter, where "other" maps to ML_TRIGGER_PRICE_NONE and newTick maps to ML_TRIGGER_PRICE_LAST. I keep each resource string attached to the same logical state, so the UI text doesn't move even though the labels do.

I could add a translation layer or extension methods that convert old-style values. Nothing still produces the old values, though, because the enums themselves changed. Relabelling the existing switches keeps the structure and the localized resources as they are, and it matches what the neighbouring files are doing. I keep the behaviour of the quiet branches too. GTD still breaks without setting ExpirationDate, as its comment says. ML_TRIGGER_PRICE_LAST still leaves TriggerCondition unset. ML_SIDE_NONE still yields an empty PositionDirection. Every default branch stays as it is.

On imports, the file only needs ML.Common, the IFutureTrade Models, Enums and Trade namespaces, TcpClient, the Biz and Biz.Services namespaces, Hosting, Hosting.Localization and Model.TradeModule. I want to drop Observers, Commands, Configs, Http, Globals, Resources, SerializeMethod, Chart, FENDEVEX.Common, Hosting.Service and LeadGoodsModule. The risky one is IXROREL.IFutureTrade.Resources, because CommonResource is used throughout. It probably resolves through FENDEVEX.Hosting.Localization, but I have to confirm that after the edit rather than assume it. The same goes for every other dropped namespace: if anything further down the file still needs one, the compiler will tell me and I'll put it back.

Elsewhere, the other trade files need the same treatment. The condition converter moves IxvaLorDirectionType and IxvaLorTimeConditionType to new names. The parked-order form switches FrmOpenMode and the request field enums. Any remaining uses of these enums across the project probably need the same sweep, so I'll search for the old member names until the solution builds.

A test should feed one order per enum value through the conversion and check the exact resource string on each field. It should pin the non-obvious pairings most of all: TRIGGERCONTROL_NONE gives YesValid, CONDITIONSTATE_EXPIRED gives OperationFailed, CONDITIONSTATE_DELETE gives the Taboo text, and TRIGGER_PRICE_NONE gives the market-price text. It should also check that GTD leaves ExpirationDate untouched, that LAST leaves TriggerCondition untouched, and that SIDE_NONE gives an empty direction.